The desktop HUD capture states no longer match how the HUD actually works. Many of them open widgets directly or call older controller helpers instead of going through the HUD's own entry points. The screenshots they produce can therefore show screens that players never see, or fail to set up at all. The list also has a different shape from the phone capture list, and it forces callers to pass a cell. I want every desktop capture state to reach its screen the way a player would. I want the list to have the same shape as the phone list, with the selection cell optional.

`CaptureStates` returns a list of (id, open) pairs. Many lambdas reach past the HUD into individual widgets: `settings.Open()`, `quitWindow.Open()`, `help.Open()`, `dev.Open`, `captureMenu.Open`, `coach.Open`, `modal.OpenHosted`. Others call controller helpers such as `CenterOnCell`, `NoteSelect`, `ArmSeedTool` and `NoteFencePreview`. A few fake internal state by hand: `collectFilterSlot`, `CollectFilterOpen`, `ZoneLayer`, `fixtureTool.IsOpen` with `Show(decor, true)`, and debug-info bit flags. None of these go through the paths a click in the HUD uses. The captures can drift from real behaviour and probably break whenever those internals move. The phone list returns (name, state) with an optional `selectCell`, so the two lists also disagree in shape.

My plan is to rewrite each lambda around the HUD method a player's action would trigger. Settings, help, credits, missions, datafiles, debug messages and the coach menu call their `Open…` methods. Collect filters call `OpenFilterMenu(Verb.Collect)`. Plant goes through `PouchCardClicked(0)`. The seed bank opens and then switches `sbStation` to "storage" before refreshing. The dev and graphics panels set `DevPanelOpen` and `GraphicsPanelOpen`. Decor goes through `EnterDecorForCapture`, and the edit state adds `SetDecorTool(DecorTool.Edit)`. Zone states use `OpenPlanMap`, and toasts use `Toast.Show`. For selection I look the cell up in `bootstrap.Site.CellsByIndex` and pass the result to `controller.SelectCell`, or null if there is none. That also lets `selectCell` default to null.

A few screens have no public entry point that fits, so they need small capture-only helpers: `AimFenceLegForCapture`, `AskWindowQuitForCapture`, and the test openers for the capture menu and dev-bar overflow. Keeping these on the HUD is better than re-poking widget fields from the capture list, because the logic stays next to the code it mirrors. The orchard win dialog was built through `modal.OpenHosted`. I'll add a local `Confirm` that builds a `Dialog` using the clear-dialog styling and the help backdrop, with a single "OK" button. The button closes the dialog first and then runs `done`. It gets focus, and I open the dialog with `OpenDialog(..., Here)`.

Some edge cases need care. When `selectCell` is null or unknown, selection is cleared rather than throwing. The fence state looks up "13,8" with `GetValueOrDefault`, so `AimFenceLegForCapture` has to tolerate null. I still need to check that. The seed-bank slot state uses `Pouch.FirstOrDefault()?.SlotId`. With an empty pouch it becomes `OpenSeedInventory(null)`, the same as the inventory state. The clear-plants state looks up the button by its "clear-plants" class in `devPanel`, and that lookup can return null. The debug strip now sets `Preference = true` and `debugStripOpen`. The overview state restores the saved preference and closes the strip, which keeps the states independent.

Two states lose distinctions. The collect-filter and collect-all-card states both just open the collect filter menu now, and the settings state no longer centers on 13,8. I'll accept that for now. It is better than setting a slot field the menu may not honour, and I'll drop the comment that claimed the slot differs. The rename to (name, state) means any caller that uses `.id` or `.open` on these tuples must be updated. I need to search for those. The tool-card states are still appended at the end with the same `selectCell`.

A test should run every state on a loaded site, both with a valid cell and with a null one, and assert that none of them throws. It should also check that the state names keep their order and end with the tool-card states. For the orchard win dialog, pressing OK should close it and then run the callback.